Several local variable names in the shop panel mislead the reader. The gift-item loop calls its current item `objet0`. The grid that stacks an item with its quantity badge is called `sablier` (hourglass). The right-aligned price figure is called `mantisse`. None of these names describes what the variable holds, so anyone reading or changing this UI code has to work out the meaning again each time. I want these locals renamed so each name says what the thing is. Nothing on screen should change: same layout, tooltips, margins and typography.

In the gift rendering of `BoutiquePanel`, the loop over `cadeau.Objets` names its iteration variable `objet0`. A `FrameworkElement objet` built from it sits right beside it, so the two differ only by a trailing zero. When `Quantite > 1`, the code wraps the vignette in a centred `Grid` named `sablier`, adds a `PastilleLot` badge, and puts the grid back into `objet`. That grid is a stack of visuals, and nothing about it suggests an hourglass. Further down, the price text built with `Texte(valeur, ...)` and set to tabular numerals is called `mantisse`, but it is just the displayed number, not a mantissa.

I'll rename `objet0` to `objetOffert`, since it is the item being offered. This keeps it clearly apart from the visual `objet`, which I leave alone because it really is the displayed object. `sablier` becomes `pile`, because the grid piles the badge on top of the vignette. `mantisse` becomes `chiffre`. I considered renaming `objet` to something like `visuel` instead, but that touches just as many lines. Leaving the element name alone and giving the data variable a meaningful name fixes the confusion with no more churn.

Every use of the renamed locals has to change with them. For `objetOffert` that means the `Vignette` call, the quantity test, the `PastilleLot` argument, the right-margin condition and the tooltip interpolation. For `chiffre` it means `VerticalAlignment`, `Typography.SetNumeralAlignment` and `droite.Children.Add`. All of these are locals, so nothing outside the method can depend on them. I need to check that `pile` and `chiffre` don't shadow or clash with another local or field in the same methods. In particular, `pile` is used as a local name in another gift-building method elsewhere. As long as it is a separate method, that is fine, but I should confirm. The same clean-up is going through other panels at the same time (legend complements, market bullets, server line), so the naming in this file should read the same way.

No behaviour changes, so there is nothing new for a test to assert. At most, a rendering check of a gift with an item whose `Quantite` is above 1 should still show the badge, the 7-unit right margin and the "×N" tooltip. The price number should still use tabular alignment. A clean compile is the main guard against a missed reference.